The `LevelCompletedData` constructor has terse parameter names such as `coins`, `time`, `averageFps`, `advanced` and `finishPlaceOpt`. Anyone reading the signature or passing named arguments has to guess what each value means: whether `time` is the play time, or whether `coins` is a balance or what was earned. The parameters should have self-describing names, with the stored fields and the behaviour left exactly as they are.

Right now the constructor takes `won`, `coins`, `achievementStars`, `time`, `averageFps`, `advanced`, `distance`, `maxSpeed`, `finishPlaceOpt`, `coinMultiplier` and `testModeRestart`, then copies each into the readonly field of the same name, except `averageFps`, which goes into `averageFPS`. After that it reads the `FINISHED_TIMES` pref and increments it when `won` is true. The parameter names mostly echo the field names, so they say nothing about meaning. I'm renaming them to `coinsEarned`, `achievementStarsEarned`, `levelPlayTime`, `framesPerSecond`, `advancedData`, `maxSpeedReached` and `finishedPlace`. `won`, `distance`, `coinMultiplier` and `testModeRestart` stay as they are.

The public fields (`coins`, `time`, `averageFPS`, `advanced`, `finishPlaceOpt`, and so on) stay untouched, because renaming them would spread to every reader of the class. The parameter order stays too, so positional callers keep compiling and behave the same. The risk lies in callers that use named arguments: any `time:` or `maxSpeed:` at a call site will break. I still need to search the project for those and update them. The assignments must map one-to-one, and I need to watch that `framesPerSecond` still goes into `averageFPS` and `levelPlayTime` into `time`. I'm also adding the LORVARELLib `Reactive` using, probably for other reactive types in this file. A test should build a `LevelCompletedData` with distinct values and check that each field holds the value passed for it.